The dashboard layout's drawer toggle button, and the wildcard access checkbox buttons, carry raw SVG path markup pasted in as string literals for their icons. That markup is hard to read, easy to get subtly wrong, and drifts from the icon set MudBlazor ships. The icons should come from MudBlazor's built-in icon catalogue, so they stay consistent with the library and are easy to maintain.

Right now the `MudIconButton` in the app bar gets its `Icon` parameter as a hard-coded string holding two SVG `path` elements: the hamburger "menu" glyph. The same pattern shows up in `WildCardAccessButton`, which keeps `CheckedIcon` and `UncheckedIcon` as private string constants full of path data and picks between them on `isChecked`. These strings are exactly the kind of thing MudBlazor already exposes as named constants. I'd rather reference those than carry opaque markup that nobody can review at a glance.

The menu button therefore switches to `Icons.Material.Filled.Menu`. The checkbox button uses `Icons.Material.Filled.CheckBox` and `CheckBoxOutlineBlank`, and its two private constants can go. The parameter type stays `string`, so the `TypeCheck<string>` wrapper and the other parameters (`Color.Inherit`, `Edge.Start`, the `DrawerToggle` click handler) are unaffected. One thing to check is that `Icons` resolves to MudBlazor's class in these files, through a using or an imports file; otherwise I'd qualify it as `MudBlazor.Icons`. A rendering test should confirm that the toggle button still produces the menu icon and that the wildcard button swaps icons when the checked state flips.